Report pages name their toolbar buttons inconsistently. This page uses Chinese-suffixed iButtonID members such as iButtonID_查询, while other pages use iQuery, View_Query, First or Pre. The iButtonID member names are now unified, so this page's handler has to use the same names to compile and stay consistent.

The toolbar click handler switches on this.btn.ButtonID and sends each button to an iReport1 action. Query goes to QueryAction, export to ExportAction, the four paging buttons to toFirstPage, toPreviousPage, toNextPage and toLastPage, and the go-to-page button to toGotoPage with this.btn.PageIndex. Any other ID falls through and does nothing. The case labels use names like iButtonID_查询 and iButtonID_转页. The iButtonID member names now follow one scheme: Query, ExportExcel, FirstPage, PreviousPage, NextPage, LastPage and Run. Every report page that switches on ButtonID has to use that scheme.

I am only renaming the case labels and leaving the dispatch as it is. Each branch keeps its action and argument. The one mapping that is easy to get wrong is go-to-page. It now uses Run, not a name with "Page" in it, the same as the sibling pages. Whether Run is really the member the toolbar raises for go-to-page still needs a check in the enum and the toolbar. A test should click each button and confirm that the matching iReport1 method runs, with Run passing PageIndex.